The government office's licensed-users list opened from UsersAndPermissions currently shows a title and columns but no rows, because it runs no query. It should list the users the licence counts, ordered by user name, on the signed-in user's connection. The site test then needs to treat this page like the other reports whose query lives in the page: without a database it stops in the report master. The test should also be stricter. Every page in its list of expected refusals must actually give that refusal, rather than passing just because it answers with a success status.

Today `Fault` treats any 200 or 302 as served, then any body mentioning SqlException or SNI_ERROR as served. Only after those two checks does it consult `OwnRefusals`, where a page counts as served if the HTML-decoded body contains its expected stack frame. So a listed page that renders normally, or fails with a plain SqlException somewhere else, passes without ever reaching its own refusal. The list is meant to say "this page stops here", but the order of checks makes it say only "this page may stop here". The summary comment should state the stronger claim, that they must give the refusal.

I am moving the lookup to the top of `Fault`. For a page in `OwnRefusals`, the result depends only on whether the decoded body contains the refusal. If it does, the answer is served, whatever the status. If it does not, the fault message names the frame it did not stop at. Pages outside the list keep the existing order: status first, then the SqlException/SNI_ERROR pass, then the markup/compile checks. I prefer this to adding a status condition inside the old branch because the expectation is then stated once and covers every outcome. Keeping a 200 as an automatic pass for listed pages would leave the same gap open.

The licence report page now hands the master a real query and an order by `FelhNev`. Like statbesorolj and statbesorolszo, its query therefore runs in `ReportMaster.generateSource`. With no database behind the test, that is where it should stop, with the master's own "Adatbázis hiba!" in place of the SqlException. So it joins that group in the dictionary, with the same frame as the two statistics. Since the group is no longer only statistics, its comment should say "Reports". The refusal frames appear HTML-encoded in error pages, so the decode stays.

A test should pin down three things. A listed page that answers 200 without its frame is now reported. A listed page whose body holds the frame passes even with an error status. An unlisted page that hits SqlException still passes as before. I should probably also check that the refusal text for the licence page really appears for a non-administrator browser. The master's message replaces the exception only for non-administrators, and whether the frame is still in the body then needs a look.